The debug output for the leaderboard is misleading. When records 3, 4 and 5 are written into their labels, the messages say "row 2 label 3/4/5" instead of naming the row that was actually filled. That makes the trace hard to trust while checking the top-five display.

The loop reads up to five records and, depending on recordCount, fills UserLabelN, ScoreLabelN and BeatsLabelN with the username, the formatted amount and the beats total. For records 3, 4 and 5, the Debug.WriteLine text says "row 2 label N". That looks like one branch's message copied into the others with only the last digit changed. Each record fills a whole row of three labels, so "row 2" is wrong for these records and "label N" undersells what was set.

I'll reword those three messages to "Set in row N labels", with N matching recordCount, so each trace line names its row. The branches for records 1 and 2 are outside this stretch of the file, and I should check that their wording is consistent too. Only the messages change. Label assignments and the loop's break stay as they are, so no behaviour changes and no test is needed beyond reading the debug output.